Clean up the drawing canvas code in the DrawTools namespace without changing its behaviour. It carries small bits of leftover clutter. The print setup resets the page counter twice, and one counter field is never used. The ink-to-image helper turns the GIF bytes into a Base64 string and then straight back into bytes. The alignment routines cast every selected object to the type it already has. An encoding local also has an awkward name. These extras make the code harder to read and maintain, so they should go, while printing, ink conversion and alignment keep working exactly as they do now.

Going through this part of the drawing class, I see several spots that do needless work or carry dead state. BeginPrint assigns zero to printToPages twice in a row. The singular field printToPage sits next to it, and I don't see it used in these methods. Before I delete it I still need a project-wide search to confirm it is only a leftover, because a build break there would be the only sign I'd get.

Base64toImage loads the ink from the UTF-8 bytes of the given string and calls ink.Save with PersistenceFormat.Gif. It then runs the result through Convert.ToBase64String into normalString, and right away through Convert.FromBase64String back into byteArray. That round trip returns the same bytes it was given, so it does nothing except allocate. The cleaner form keeps the byte array from Save and passes it to the MemoryStream as before. The stream construction and image creation that follow stay as they are. Dropping normalString follows from that. I am not changing how the ink itself is serialised or loaded, and GetBase64 keeps using Base64InkSerializedFormat with maximum compression.

In both methods I also rename the local uTF8Encoding to utf8Encoding. The odd casing is just hard to read, and the rename is local, so nothing outside changes.

The alignment methods all repeat one pattern. Each foreach over ThePages[NthPage].Graphics.Selection already declares its loop variable as DrawObject o, then creates d with "o as DrawObject" and uses only d. Since o is already typed as DrawObject, that "as" conversion can only return the same reference, or null when o is null. If it were null, the very next d.Selected would throw anyway, so the guard adds nothing. The foreach itself does whatever cast the collection needs. I could keep the pattern and only drop the cast. Declaring the loop variable as DrawObject d directly is simpler and leaves the loop bodies as they are. That covers left, centre and right alignment in both the no-base-object and base-object branches. It also covers the two-pass top and bottom routines that first find the extreme edge and then apply it, and the vertical middle routine.

For edge cases, the behaviour should match in every branch. In the left, centre and right cases without a base object, the position still depends on this.ClientRectangle. The top and bottom passes still start from Int32.MaxValue and Int32.MinValue. Unselected objects in the selection collection are still skipped through the d.Selected check. Nothing here touches print pagination logic beyond the duplicate reset, so printToPages still starts at zero at the beginning of each print job.

For testing, the most useful check is that Base64toImage on a known ink payload gives an image with the same size and pixels as before. The ink round trip through GetBase64 and then Base64toImage should still work. For alignment, I'd put a few selected and unselected objects on a page and run each direction with and without a base object. The resulting rectangles must equal the current output, and unselected objects must not move. A print preview should still start from page zero on repeated runs.